The integration tests never exercise two endpoints: the query that lists all project inspect flows across projects, and the endpoint that records a non-destructive test result against a weld. Either could regress unnoticed. The tests should show that a running flow appears under its process with an active node, stays out of the finished list, and that a bad sort field is refused with EX1001. They should also show that a test result is stored on the weld's record, marks the weld, and that a missing record gets the message "找不到检测焊缝记录".

The scenario test already starts a 管道焊接 inspect flow for a fresh project. It checks that QueryProjectInspectFlows returns exactly that flow with the right CaseNO and DoingMan 测试乙, and that QueryProjectInspectFlows2 filters by process. Later it updates the NDT info, checks DESIGNDRAWING, and checks that GetReportNDTInfo lists only weld "5". Nothing covers QueryAllProjectInspectFlows or NDTTestAdd, even though the data each needs is already set up here.

I'll extend these two spots instead of building new fixtures, because the case, project, NDT info and welds all exist at these points. The all-flows query is not scoped to one project, and other flows probably sit in the same database. So I look the case up with First by CaseNO rather than expecting a single row. I ask for pageSize 5, pageIndex 1, sorted by PROJECTID desc. That relies on the new project probably having the highest ID so it lands on the first page, and I should confirm that assumption holds. On that row I only assert that ActiveNode is non-empty, since the exact node name depends on the workflow definition.

Next come the filter and the error path. With flowStatus=1 and all paging and sort parameters blank, the case must not appear, which also checks that blank paging is accepted. A sortFields value of "x;1" must come back with code EX1001 and an empty list. I expect the two-argument Me helper to assert the returned code, but that still needs a look.

For NDTTestAdd I need a weld and a record for it. I take MAX(ID) from CIV_RENTELIN_PROJECT_NDT_DETAIL for this NDTID, which should be weld "5" given the earlier assertion. Then ValsaTixData.Record creates a CIV_RENTELIN_PROJECT_NDT_RECORD row keyed by WELDID. The helper's name is unclear and I should check that it returns the new row's ID. Success is an empty string body rather than a JSON envelope, so I cast Get's result to string. After the call, TESTMAN on the record must be 测试乙. ISSTANDARD on the detail must read "1", compared through ToString because the column type may come back as a number or a string.

The refusal case uses ID=-1 with otherwise plausible parameters and expects the exact text "找不到检测焊缝记录". That pins the wording clients display. No production code needs changing for this. These are assertions only, and any failure would point at the endpoints themselves.